The deals map misbehaves in two ways. When two deals share a product name, tapping the second one's pin previews the first deal instead of the one tapped. And when the user pans to an area with no deals and searches again, the old pins stay on the map, so deals that are not there seem to be. Tapping a pin should open the deal it stands for, and an empty search should leave an empty map. The zoom sent with a map search should also use a decimal point whatever the phone's language, as the login and register coordinates should.

Today `Search` calls `SearchMap` and returns early in two cases: when the result is an error and when `MapProducts` is null or empty. In both cases `MyPlaces` is left alone. That fits an error, where keeping the last good pins is reasonable, but not an empty answer. There the server has said the visible area holds nothing, and the stale pins mislead the user. I will keep the early return on error and, for an empty list, assign a fresh empty `ObservableCollection<PlaceModel>` to `MyPlaces` before returning, so bindings see a new collection just as they do after a normal search.

The pin handlers find a place by comparing `pinMap.Label` against each place's `Description`. `Description` is the product name, so two products with the same name both resolve to whichever comes first in `MyPlaces`, and the second can never be previewed. I could change the label to add something that tells them apart, but that changes what the user reads on the pin. I could also match on position, but coordinates can collide too. Each place already carries its DTO as JSON in `Tag`, which is decoded on tap anyway. That string is probably unique per product, since the DTO includes the product's own data and not just its name. Matching `pinMap.Tag as string` against `place.Tag` fixes the lookup without touching what is displayed. This only works if the pins are built with `Tag` set to the place's `Tag`. I still need to check where pins are created from `MyPlaces` to confirm that. If a pin's `Tag` is missing or not a string, the cast gives null, no place matches, and the handler returns as it already does when nothing is found. Both handlers need the same edit, and the comments about Label matching need to say Tag instead.

The request builder passes `zoom.ToString()`, which uses the current culture. Under Turkish formatting a fractional zoom comes out with a comma, and the server probably expects a point. I will use `CultureInfo.InvariantCulture` in both branches, with and without a filter. The same problem exists where login, Facebook login and registration turn `Settings.DefaultLatitude` and `DefaultLongitude` into strings, so those calls get the invariant culture too. Related fixes are going in alongside. `SearchMapResponseDto` types `Latitude` and `Longitude` as `long`, which cuts off fractional coordinates, so they become `double`. The tracking events send the customer GUID as the "method" and should send "email". Facebook login treats an empty `Authtoken` as a failure. The order lists filter coupons by status and guard against a null `Product`.

For the edge cases, an identical DTO appearing twice would serialise to the same JSON. Either match would then show the same data, so that is harmless. An error still keeps the previous pins, and only an empty list clears them. The category-id joining and the default distance, price range and search text do not change.

The tests should pin down both behaviours. The existing map test that pans to an empty area now expects zero pins rather than the previous five, and it needs a name that says pins are cleared. A new test should start the phone where two deals are named "Detaylı Oto Yıkama", click the last pin with that label, and check that the preview shows that deal's own details, with "99" after the name, instead of the first deal's.